The raid tests only ever fight in the normal formation, so the battle's defence formation is never exercised in a raid. One raid fight should switch to the defence formation before its turns and the other should stay in the normal one, with the test's checks still holding. Separately, the member rank ordering puts the helper's leader at rank 0, not the player's own unit, so the battle's player data can come out as the wrong thing. Rank 0 should be the player, and a quest test should guard that.

Today RaidFight does the whole fight from the friend board in one fixed way. It adds both friends' leaders, starts the raid and asserts that SceneBattleQuest is loading. Then it runs GoBattleCallback up to 12 times until SceneQuestResult appears, and handles the continue dialog, the retire and the result. Nothing in it touches the formation, so both fights in RaidBossMetFoughtAndHelpAsked run in the normal formation. The defence formation gets no coverage inside a raid, where the damage feeds raid/end, the boss's HP and the points.

The test already has two fights against the same boss, each checked on its own terms. The first has to run out of turns (a Miss) and the second has to defeat the boss. The cheapest coverage is to let the caller choose: RaidFight takes a defence flag, and when it is set, it calls SceneBattleQuest DefenceFormationCallback and waits once the battle scene is up, before the turn loop. I would rather not write a second helper that copies the whole friend-and-team sequence just to add one command. The first fight goes in defence and the second in normal. That way the Miss path, with its points from damage times point_rate plus the first-battle bonus, is checked under defence. The defeat path, where the game sends all the HP lost and the points are the remaining HP plus the defeat bonus, stays in the normal formation.

The edge case I have to respect is randomness. The battle's rolls vary from run to run because the navigation hints draw from an unseeded System.Random. None of the assertions may depend on exact damage, only on relations such as HP lowered by the damage sent. The first fight must still leave the boss alive after its turns in defence, and the second must still kill it. I will write the damage ranges the two formations have given into the helper's comment, so the margins are visible to whoever touches it next. The test's description also has to say which fight uses which formation.

The rank problem is in e_MemberRankType, which lists Leader, Normal, Player. Numerically, rank 0 is Leader, so code that treats rank 0 as the player's own unit probably ends up with the helper's leader. Reordering it to Player, Leader, Normal makes 0 the player. Anything that casts or stores these values by number still needs a look, so that nothing depends on the old order.

For tests, the quest test that starts quest four should assert that BattleQuestManager's _PlayerData is a BattleQuestPlayer right after the quest starts, which pins rank 0 to the player. The raid test keeps its existing checks: no missing NGUIRaidLoading class, the stoneA position, the HP and points after the defence Miss, and the boss's HP at 0 after the normal-formation defeat.